When the extensions library can't be loaded, nothing gives it its own error code or readable message. Users and support staff need a distinct code and a plain-language explanation for this failure, just as service, settings and XML failures already have one.

In REX.Common, the ErrorCode enum groups codes by thousands: 2002 is the service stop failure, 3001 is the settings units load, 4001 is XML parser fatal. A method maps each code to a human-readable sentence and falls back to Code.ToString() for anything it doesn't know. A failure to load the extensions library has no entry, so the code that reports it has nothing specific to raise. I'll add a code in a fresh 5000 range, 5001, and a matching case that returns "The extensions library can't be loaded." I'm breaking the eUPPER_SNAKE naming pattern the other members use, which is a deliberate choice and not an accident.

The fallback means a missing case would never crash. It would only show the raw name, so the message case matters for readable output. The loading code elsewhere probably needs to throw or report this new code, and that still needs a look. A test should check that the code maps to exactly that message and that its numeric value is 5001.